The intro camera script keeps the PlayMaker FSM it uses to choose between the fly-in intro and skipping it in a variable named `fsm1`. The name says nothing about what the variable holds. It should be renamed to something descriptive so the branch reads clearly. Behaviour must stay exactly the same.

Right now the script gets the PlayMaker FSM on its own game object into `fsm1`. If `FirstLoad` is set, it sends "FlyInEvent" to that FSM; otherwise it sends "NoFlyInEvent". Both branches null-check the FSM first. The logic is fine, but `fsm1` hints at a numbered series of machines when there is only one. I'll call it `introFsm`, which matches what the comment above the branch already says it is for. Other scripts are getting the same kind of cleanup: vague locals like `randomdoubled` are being renamed after their real purpose, and a hand-written radians-to-degrees constant is being replaced with `Mathf.Rad2Deg`.

This is a rename of a single local variable, so no other code can depend on it. The event strings, the null checks and the `FirstLoad` branching stay exactly as they are. There is no new behaviour to test. The existing intro flow should still fire "FlyInEvent" on the first load and "NoFlyInEvent" on later loads, and the script should still compile cleanly.